The camera configuration builder API has changed, and the ADAS FLR/FLC measurement view model no longer fits it. It needs to build again against the current controller API, with the same camera setup and the same step behaviour as before, so the flow keeps working.

This view model builds its camera configurations through CameraConfiguration.Builder and wires its steps in StateMachine.Configure. The AdjustAngle state registers its entry handler through an explicit OnEntry<StateMachine<States, Trigger>.Transition>(EnterAdjustAngle). Other callers of WithCameraRuleTargets now pass all six flags by position. The old single-argument and named-argument forms appear to be gone, so I need to check every builder call in this file. I will bring in a short alias for the nested Builder type so those longer calls stay readable, instead of spelling out the full controller namespace each time.

For the AdjustAngle entry, I will drop the explicit generic argument and let the compiler choose the OnEntry overload that matches EnterAdjustAngle's signature. That way the registration no longer depends on whether the handler takes the transition. I still need to confirm that EnterAdjustAngle's current signature resolves to exactly one overload. A test should check that entering AdjustAngle still runs EnterAdjustAngle and applies the expected rule-target flags.